The command-line host reads typed commands, but every run draws different random values, such as enemy spawns and hit damage. That makes a scripted session impossible to replay or compare. Runs should be repeatable when the user passes a seed on the command line as `--seed N`.

Today Main registers the scene builders. It then loads scene 0, or builds the inventory scene when --inventory is passed, and goes straight into the command loop. Nothing seeds UnityEngine.Random, so every draw the game makes differs from run to run. The level tests show such draws, for example damage that only stays within a range and enemies that appear at spawn points. A session driven from standard input therefore can't be reproduced. I'll read an optional --seed followed by an integer and call UnityEngine.Random.InitState with it.

The seeding has to happen before Host.Build or Host.Load, because building a scene may already draw numbers. It can also come after Scenes.Register, which should draw nothing. Without the flag, behaviour stays as it is. If --seed is the last argument, or its value isn't a number, the program throws. That is acceptable for a developer tool, but worth knowing. The header comment should mention the flag. A check would run the same command script twice with one seed and expect identical output.